Startup on Android stalls when the security provider needs installing or updating, because launch blocks until the asynchronous install finishes. The app should keep starting while the install runs and report its outcome through the existing listener, without freezing the user at launch.

Inside the try block of this exception handler, the code calls ProviderInstaller.InstallIfNeededAsync with Application.Context and a SecurityProviderInstaller listener built from this. It then calls .Wait() on the result, which blocks startup until the install completes. The async call already hands its result to that listener, so blocking adds nothing except a stall on the calling thread. I am dropping the Wait and leaving the listener to handle success or failure. The try/catch around the call still catches anything thrown synchronously while the install is being started. After that call, the code checks whether e is a GooglePlayServicesNotAvailableException and shows the user message. That check now runs right away instead of after the install, which I think is fine because it depends only on e.

In the related change elsewhere, Task.Delay(200) was being called without waiting on it, so the delay never happened. There I am adding .Wait() so the 200 ms pause actually occurs before the continuation. A test should confirm two things. First, startup moves past this handler without waiting for the provider install. Second, the listener's callbacks still fire once the install finishes. I still need to check what SecurityProviderInstaller does in its callbacks, because they now arrive later.